In the speaker model, the method that builds the "Oratore.x.y=…;Telefono.x.y=…;Mail.x.y=…;" string keeps its index suffix in a variable called `i`. That name reads like a loop counter and says nothing about its role. The suffix should get a descriptive name so the string assembly is easy to follow, and the output must stay exactly the same.

Today the method joins `dIndex` and `orIndex` with a dot into a local called `i`. It then uses that local three times to build the Oratore, Telefono and Mail key/value pairs, each ending in a semicolon. The comment above gives the expected form for dIndex 1 and orIndex 0. The only problem is the name: a single-letter `i` looks like an index, but it actually holds a composite suffix. I'm renaming it to `suffisso`, which matches the Italian naming used across the models. This is part of a wider pass replacing vague locals such as `temp`, `con`, `li` and `oggi` with clearer names.

I'm keeping the concatenation as it is rather than switching to string interpolation or a format call. That keeps the edit a pure rename with no behaviour change. The local is scoped to this method, so nothing else references it. A test should assert that dIndex 1, orIndex 0 still produces exactly "Oratore.1.0=<Nominativo>;Telefono.1.0=<Telefono>;Mail.1.0=<Mail>;", including when fields are empty or null.